The MultiHistogram sample still sets the histogram orientation and value-label path using enum member names that the current PoHistogram API no longer has. It needs to use the current names so the sample builds again and keeps the same layout of the chart.

The histogram setup assigns PoHistogram.Types.HORIZONTAL to histo.type and PoHistogram.TextPaths.AWAY_X to histo.valuePath. Those members are probably gone from the enums, judging by the many other samples that are being moved to new enum names at the same time. I plan to map them to PoHistogram.Types.X and PoHistogram.TextPaths.PATH_RIGHT. The comment above the valuePath line says the values are shown beside the histogram. With horizontal bars along X, a rightward text path should keep that layout. This is a direct rename. Adding cast values or compatibility aliases would only hide the mismatch.

The risk is picking the wrong counterpart. X should mean bars that lie along the X axis, like HORIZONTAL did. PATH_RIGHT should put the text on the same side AWAY_X did, and I should check this against the enum docs. The sample has no automated tests. What to confirm is that it compiles, and that the bars lie along X from -3 to 13 with the value labels next to them.